Screens that fill a player list currently rely on the list's default arguments for filter, sort and the selection limit. The list's initialization is being reworked so these values are stated at each call. The grade-up target list, and every other such screen, must behave exactly as before.

The grade-up screen builds its candidates from CommonData.players. A card qualifies if it is a GRADE_UP card, has a gradeupId above 0, is at or above the max level for its grade, and is not anonymous. The screen then calls playerList.Init with the players, PlayerFilterType.All, its filter and sort, and leaves the fifth parameter to its default. In the training screen, that fifth position receives property.materialSlotCount, so it probably controls how many players can be selected. Null likely means there is no cap. I still need to check this in Init.

I am passing null explicitly rather than keeping the implicit default. Once the defaults change, or an overload shifts, a four-argument call could compile to something else or not compile at all. An explicit null keeps the intent visible, and every other caller that relied on the default gets the same treatment. The filter and sort objects stay as they are. A test should confirm that eligible players still appear, that selection is not capped, and that PlayerList/Empty is active only when targetPlayers.Count is 0.